The WelveNor desktop test suite repeats the same scaffolding in almost every test class. The start test logs in through the real client by hand, builds the session itself, and keeps its own copies of the message-pump loop, the recursive control search and a reflection call that clicks a tile. The queue tests repeat the bootstrap wait and run their own TCP printer sink. The copies can drift apart, and each new test has to paste them again. Every test class should drive the main window through one shared set of helpers. What each test checks and how it passes must stay the same.

Today the start test does everything inline. It waits on the desktop-bootstrap endpoint with TaldeNexFixture.Until until table t-s4 appears. It then logs in with TelrevioApiClient and copies every LoginResult field into a new AuthSession. It keeps a private Pump that loops Application.DoEvents for up to 20 seconds, and a private recursive Find<T> over Controls. To click a tile it fetches Control.OnClick through BindingFlags.NonPublic and invokes it with EventArgs.Empty. The cash register test file already holds an internal SalonRun class with an Auth(baseUrl) and a With(baseUrl, run) helper, so part of this work is already sitting in the wrong file.

The root problem is that shared drivers live in whichever test file needed them first. I'm moving SalonRun into its own file next to a Sink class that stands in for a raw TCP printer. Auth gets an overload that takes an existing LoginResult, so a test that logs in itself can still build the session the same way. Pump and Answer move there from the cash register file. From that file's shrinking usings, Find and a reflection-based Click probably go there too. I'm also adding a Bootstrap(fixture, predicate) helper that wraps the Until call on the desktop-bootstrap URL. The start test and QueueTests can then stop building that URL by hand. I still need to check what restaurant id Bootstrap uses. QueueTests concatenated Rid, while the start test hard-coded r-centro.

For the start test, I'm keeping its own SynchronizationContext setup and its own construction of SalonForm rather than switching to SalonRun.With. The reason is that With only watches InitialLoadCompleted and asserts done. This test also wants InitialLoadFailed, so it can assert Null(failed) and get a useful failure message. So I only swap the pieces: Bootstrap, Auth, Pump, Find and Click. The private Pump and Find copies at the bottom of the class go away, and so do the usings that only the removed code needed: System, Collections.Generic, Reflection, Core.Api and Core.Storage. Linq, Threading and Windows.Forms stay, because the test still uses SynchronizationContext, WindowsFormsSynchronizationContext and LINQ.

QueueTests moves to SalonRun.With and SalonRun.Find. Its inline TcpListener, the Latin-1 decode and ReadAll become a using block over Sink, which exposes Config and Next(). With the usings for Net, Sockets, Text, Threading, Config and Storage gone, any other printer checks in that file probably go through Sink as well, and I should confirm that. The cash register file loses the SalonRun class body and its now-unused usings.

There are edge cases to keep. Pump still has to stop at 20 seconds rather than hang. Find still has to yield nested matches depth-first, because queues[0] and queues[1] depend on that order, with Domicilio first and Mostrador second. Click must still reach the protected OnClick, since a tile is a control and not a button with PerformClick. With already restores settings.json, or deletes it if it did not exist before. I'm not changing that behaviour, just moving it.

No new test is needed. The proof is that the existing tests keep their assertions word for word. Those are the 6 Salón and 3 Patio tables, 2 delivery orders in the first queue, selecting number 4, the "Mesa 4" subtitle after the click, and the queue and cash register checks. They should all pass against TaldeNexFixture as before. Compiling with the helper defined only once does not show that no test class kept a stray private copy.